In the shim wedge status resolver, the local that holds the overall structure verdict ("ok", "partial" or "bad") is named `flag`. That name says nothing about what it tracks, and the method is long. Readers have to trace it to the end to see that it becomes the first argument of the status. It should be renamed for clarity, with no change in behaviour.

Right now the method starts a string `flag` at "ok". It sets it to "bad" when any issue code falls outside the `any` set, and in that case it skips the groove and thinness checks. Otherwise each matching code in `warn` sets it to "partial" and adds its reason key. Much further down, the same variable is passed as the first argument of the new `ShimWedgeStatus`. The variable is a structure verdict, and the comments already describe it that way ("makes the structure 'bad'"). The name `flag` makes it read like a boolean, and over a span that long that gets confusing.

I'm renaming it to `structure` at every use: the declaration, the "bad" assignment, the `== "ok"` guard, the "partial" assignment, and the constructor argument. It is a local, so nothing outside the method is affected. I don't need to touch the reasons list, the ordering, the string values, or the "unverified" argument. The main risk is missing one reference, which the compiler would catch as an undefined name. Existing tests covering the "ok", "partial" and "bad" outcomes and their reason phrases should pass unchanged. No new test is needed.